When the game starts but never says hello, the launcher waits indefinitely. It returns only when the game exits or the caller cancels, because the hello timeout begins counting only after a hello has arrived. A game that hangs during startup therefore blocks the bootstrap with no outcome. The hello timeout should bound the wait for the hello itself. When it runs out, the launch should fail with a clear message saying the game did not say hello in time. That message must be distinct from the one reported when the game exits.

Right now `LaunchAsync` races the hello read against `WaitForExitAsync`, and both are tied to `guard`. Nothing cancels `guard` until after the hello is in hand, because the `RegisterTimerAt` block is entered only after the race. Until then the only ways out are the game exiting or `cancel` firing. The timer therefore bounds nothing useful, and a game that sits silently keeps the launcher waiting forever.

I will arm the timer right after creating `guard`, with an `await using` declaration so it lives for the rest of the method. When it fires it cancels both the pipe read and `WaitForExitAsync`. The exit continuation runs on cancellation too, so it has to tell the two cases apart. If `game.HasExited`, it keeps the exit-code message. Otherwise it reports "the game did not say hello in time". Because both tasks are cancelled at once, `WhenAny` may hand back the cancelled `hello` first. So besides `finished == exit`, I also treat `hello.IsCanceled` with `guard.IsCancellationRequested` as a failure and take the message from `exit`. I check the guard explicitly so that a cancelled `hello` caused by the caller's `cancel` is not misreported as a timeout. The acknowledgement send no longer needs its own timer scope. It keeps its five-second bound and simply moves out of the block, and the comment claiming the guard bounds the whole exchange goes too.

A test should launch something that never opens the pipe and outlives the timeout, for example `sleep 5` with a one-second timeout. It should assert that `Failure` equals exactly "the game did not say hello in time".